When a Lower Austria boiler entry's disposer was entered by someone else, the sync opens the address check. Choosing "Adresse ist korrekt" (the database address) should write that resident into our data, linked to the boiler's object, with the house number split into number and suffix ("12b" becomes 12 and "b"). The firm's own name and address should also reach the access data used for the MIS header and the data sheets' remarks. Today these paths are probably incomplete and nothing guards them, so a regression would go unnoticed.

The sync reads a boiler record from the Lower Austria database. When the disposer there was last updated by another party, here the Gemeinde, it opens FormAdressCheck. If the user confirms the database address, the resident is built from the service's person data. That mapping probably copies the house number only into Hausnr as a whole string, so Hnr and Hnrtxt stay empty. I need to split "12b" with Str2NrUnit into 12 and "b". The link is then written by updating Objekt.Bewohner and Jahr. The @Jahr parameter should be built with the same constructor form as the other sized parameters. Whether the current form fails or only differs from the rest is something I still need to check.

The firm's data come from the Firma query. It returns the person and address fields but not Titelname and Anschrift from Personendaten, so I join that table by person ID. The access data can then fill the firm's name in the MIS header, "Rauchfangkehrer Mitte" after the district 611, and its Adresse, "Rathausplatz 2". Every firm person then needs a Personendaten row for the inner join, and that is worth confirming. In the test I read the connected access data through the non-public CurrentlyConnected property by reflection, not by adding an accessor only for tests.

The hard part of the test is the dialog. The sync awaits, and when a form comes up on a thread, WindowsFormsSynchronizationContext installs itself there and would take over the rest of the sync. So I turn AutoInstall off around the sync and turn it back on afterwards. The test polls Application.OpenForms every 100 ms for a visible FormAdressCheck and stops if the sync completes first. It then clicks btnOk through Invoke on the dialog's own thread. The Adresse property on EPersonendaten returns the same string instance while street and number are unchanged, so the boiler grid does not repaint under Mono on every paint.

The test should pin down two things. The MIS header starts with "MIS;611;Rauchfangkehrer Mitte;" and the access data's Adresse is "Rathausplatz 2". Following FEUERSTAETTE to OBJEKT to the BEWOHNER person for 3000-0101 must give NAME1, HNR and HNRTXT as "Lang 12 b". That checks in one query that the resident was linked and that the number was split.